Each time the tool reads the currently playing song's metadata, the object holding that metadata is left open. That happens on the "no song playing" path, after the Now Playing box, and after the paste text is built. Repeated use leaks these handles. They should be released once they are no longer needed.

Right now the helper fetches a `song` object and reads values like Title, Album and durationString through `GetValue`. The early-return branch runs when `song` is null or has no Title, and it shows a warning without ever closing the object. The two callers, one showing the Now Playing box and one building the paste string, also read what they need and then drop `song` while it is still open. `song` exposes a `Close` method, so it probably wraps a registry key or a similar handle. Every call leaks one.

I'm closing it explicitly at each point where it stops being used. In the no-title branch I guard with a null check, because `song` can be null there. In the display path I close after the MessageBox returns. In the paste path I close right after formatting, before the regex escaping and SendKeys, since nothing after that touches `song`. A `using` block would be tidier, but whether the type implements IDisposable still needs a look, so calling `Close` directly is the lower-risk choice. A test should check that both the null case and the missing-title case return null without throwing.